Two gaps in how dashboards are saved and created. A dashboard whose stored UserData is empty or holds plain text cannot be saved again after it is opened: the adapter answers 400 because it expects XML there. Such a load-then-save round trip should write back exactly what was stored. Separately, creating a new dashboard whose data source carries a connection string with a password should be refused and nothing stored, so that credentials do not land in dashboard storage.

Today SaveDashboard treats the UserData value in the incoming JSON as XML. Given something like "no xml", it rejects the request with 400, and the existing test pins that down. But LoadDashboard hands out whatever the stored UserData holds. So a dashboard with an empty UserData element, or one with plain text in it, loads fine and then cannot be saved unchanged. The 400 is answering a case that real stored data produces, so I am dropping that expectation. Malformed JSON such as "{not json" should still get 400, and nothing should be stored in that case.

For UserData, I want the save path to keep content that is not XML as text instead of failing. The test seeds two dashboards, one with an empty UserData element and one holding "no xml". It copies each stored document, runs SaveDashboard on the output of LoadDashboard, and requires XNode.DeepEquals between the copy and what ends up stored. Deep equality is strict, so an empty element probably has to stay an empty element and not turn into something different. Text content has to come back as the same text node, not escaped differently or reparsed. I print the stored XML as the failure message so a mismatch is easy to read.

For creation, CreateNewDashboard should run the same connection check I expect on save. The test sends a SqlDataSource whose Connection has a ConnectionString containing Password. It expects DashboardUnsafeConnectionException, and storage must stay empty afterwards. I still need to confirm that this exception type is what the save path already raises and add it if not. The check must also happen before anything is written or a name is recorded.